The "Create SSH group" action is still a placeholder, so a user cannot open a single tab that runs sessions of several selected SSH connections and sends input to all of them. That feature needs to work. Building it requires that launching a connection reports which session it opened, and today a launch reports nothing.

Right now `ISessionManager.Launch` returns a plain `Task`. It returns early when `CanLaunch` fails. Otherwise it creates a fresh GUID tag, opens a start tab in the connection's place, records the launch in recent history, and navigates to the SSH or RDP session view model. The tag never leaves the method. The group tab I'm adding has to open a session for each member and then track those sessions by tag, so it can keep their screenshots and bring a member's tab forward. For that it needs to know the tag of each session it launched.

My plan is to change `Launch` to return `Task<string>`. It gives back the tag after navigation finishes, and null when the connection can't be launched. The other option is to have the group search open sessions by secret id, but that could pick up a session the user had already opened outside the group. Callers that ignore the result need a look. `MvxAsyncCommand` takes a `Func<Task>`, so the recent-tab command and the connect command probably need an explicit `(Task)` cast for the lambda to compile. A test should check that an unlaunchable secret yields null and a launchable one yields the same tag as the request the session was navigated with.